The performance-test GUI code is hard to read because many local names are unclear. There are loop variables called x and prefs, a comparison target called cs, a boolean result called t or flag, and spool-folder variables called dataDir and workSubDir. A method name, AddPresetsFromSettingstoList, is also inconsistently capitalised. I want these names to say what they hold, in this file and in the matching settings and GUI files, so the code is easier to maintain. Behaviour must stay exactly the same.

In this file the code works but reads poorly. The worker loop that hands enabled presets to _testManager iterates with a variable named x, even though each item is a preset from Presets. CheckSpoolFolderForFiles builds a TempPathWrapper called dataDir and combines its TempFolder with "Spool" into workSubDir. Neither name says it is the temp path or the spool folder. The private method AddPresetsFromSettingstoList has a lowercase "to" that breaks PascalCase. I rename these to preset, tempPath, spoolFolder and AddPresetsFromSettingsToList.

I stick to renaming and do not restructure. The spool check's enumeration, deletion and early-return logic stays exactly as it is, and the preset loop still filters on IsEnabled before AddPreset. The method is private, and its only call site I can see is in the constructor path after InitLogger, so I update that call alongside the definition. I still need to search the project for any other caller, such as reflection or a XAML hook, though that seems unlikely for a private method.

Other files get the same kind of cleanup. The Equals overrides compare against other instead of cs. LoadData and SaveData return loaded and saved instead of t and flag. The settings readers use preset instead of newClass or prefs. One file also assigns int.TryParse's result to an unused val, which I can drop because the out parameter defaults to 0 on failure. Another reads the result of QueryDeleteFilesInSpool into a temporary before checking it, and awaiting and negating it inline keeps the same meaning. Nothing here changes behaviour, so the existing tests should pass unchanged. A build would confirm no stale references, and it is worth checking that preset ordering and enabled-only filtering remain covered by whatever tests exist.